After a P91 times out and the user chooses to resend it, the form always resends a P91 built from the current input boxes. When the timed-out P91 was a delete (both buy and sell prices zero), the resend becomes a price-setting request instead of the delete the user asked for. The resend should repeat the delete in that case and behave as the original delete did.

Today timer4_Tick polls EE_TmpFile.form_YesorNo. On a Yes row for this form, it stops timer4 and calls EE_SendFixMessage with EE_P91(), which always builds the message from the input boxes. The buyPrice and sellPrice fields probably hold the values from the last P91 sent. When both are "0.0000", that last P91 was a delete, but the resend ignores this. So a retried delete goes out as a normal P91 carrying whatever is now in the inputs.

My fix is to branch on buyPrice == "0.0000" and sellPrice == "0.0000". In the delete case I build the same delete message directly: FormID, StockID right-padded to 6, a blank field, the zero prices 00000.0000 twice, and 100 blank characters of padding. Then I start timer2, which is probably the timeout watch the original delete path starts. Otherwise the existing EE_P91() path stays. I use the saved prices rather than the current inputs, because the user may have edited the inputs since sending. I should check that the layout I build matches the delete-sending code elsewhere in the file byte for byte. A test should pin down two things: a timed-out delete resends with zero prices and restarts timer2, and a timed-out normal P91 still resends from the inputs.